After a command times out, the real-time side can still acknowledge it later. That late acknowledgement stays signalled, and the next command then treats it as its own. It reads a reply that is not ready yet. Every command should wait only for the acknowledgement of the request it just sent.

Each command path takes the mutex and writes its request into CmdMemory. It then seeks back to the start, sets CmdReqEvt and waits on CmdAckEvt. Nothing clears CmdAckEvt before the request goes out. If an earlier call gave up on its wait, released the mutex and was later acknowledged, the ack event is probably still signalled. The next caller's wait then returns at once, and it reads the shared memory while the real-time side is still working on its request. I don't know yet whether CmdAckEvt is manual- or auto-reset. Either way, a stale signal survives until someone consumes it or clears it.

I reset CmdAckEvt right before CmdReqEvt.Set(), while still holding the mutex. Resetting after Set could wipe out a real, fast acknowledgement. Resetting only in the timeout branch misses acks that arrive after that branch has run. There is one remaining race: an old ack that lands after the reset is indistinguishable from the new one. Fixing that would need request ids and is out of scope. The same reset has to go before every CmdReqEvt.Set() in all the API files, not just this one. A test should force one command to time out, then signal the ack late, and check that the next command still waits for its own ack before reading the reply.